The MyProject services use the short names Input and Output for their request and reply data types. Inside these services those names currently resolve to the MelraTia.Core.Input and MelraTia.Core.Output namespaces, not the data types. They should mean each service's own input and output data types, so the services build and read as intended.

Each service file declares Input and Output as file-level aliases for its InputData and OutputData types, then declares its class inside MelraTia.Core.Services.MyProject. C# searches the enclosing namespaces before file-level aliases. The parent namespace MelraTia.Core contains child namespaces named Input and Output (the file already imports MelraTia.Core.Input.MyProject). So inside the service namespace, a bare Input or Output binds to those namespaces, and any use as a type fails or binds to the wrong thing.

I could rename the aliases or spell out full type names everywhere. Moving the two aliases inside the namespace block is smaller: an alias declared there is found before the outer namespace members, and the class bodies stay unchanged. The alias targets are already fully qualified, so they resolve the same from either position. The plain namespace imports can stay at file scope. Every sibling service in this folder needs the same edit, and the GetGoalsVision file uses different indentation. The build is the real test. A check that a service's method signature binds Input to its InputData type would also catch a regression.